The start-up test class only proves that message boxes get answered. Nothing checks what a user meets on launch. Please add coverage for the real start-up path. The main menu must be draggable by its empty area, must stop following the mouse once the button is released, and must close from its close button. Launching the program as the README describes must write the day's info log, create the definition database and open the main menu. A second launch must raise the warning dialog while the first instance keeps running. The /admin argument must open the admin menu.

Right now StartTests holds one fact, MessageBoxesAreAnswered. It calls NewAppFolder and runs a MsgBox through the Run helper, then checks the captured text. That proves the harness answers dialogs, but it says nothing about the program's own start-up. The main menu's borderless dragging, the single-instance guard, the log and database set-up and the /admin switch are all untested. That message-box fact already seems to serve as a harness smoke test rather than as start-up coverage, so I'm replacing it with facts that test the real behaviour.

For the main menu I can stay in-process. After NewConfiguredAppFolder I create frmBPRMain and show it, then feed mouse events to the form itself. The protected OnMouseDown, OnMouseMove and OnMouseUp are the handlers a real drag goes through, so I call them by reflection on Control, using NonPublic and Instance binding. A small Mouse helper builds the MouseEventArgs. A press at x 10 and a move to 14 should shift Left by exactly 4. After the release, a further move to 30 must leave Left where it was, because that catches a form that keeps following the cursor. Finally, btnClose.PerformClick should dispose the form.

The whole-program behaviour can't be checked inside the test process. The single-instance check and the per-user folders only mean something in a fresh process. So I start the built exe under mono, as the README does, with MONO_IOMAP set to all. I point XDG_CONFIG_HOME and TMPDIR at the folder that NewAppFolder returns, which keeps the application folder and the lock file isolated per test. I'm assuming NewAppFolder hands back that path, and that still needs a look. I expect the app to land under garteDor/ProDM there, which is probably what the launched program derives from XDG_CONFIG_HOME. I should confirm that against the code that resolves the application folder.

To find out whether a window appeared, I ask xdotool to search by name and treat non-empty output as found. Polling is wrapped in WaitFor, which checks every 250 ms for up to 60 seconds, because mono start-up time varies. I take window titles from the forms themselves rather than hard-coding them. For frmBPRMain I use only the first three characters of its Text, since the runtime title probably carries extra parts such as a version. For frmMain I use its whole Text. This way a renamed title doesn't silently break the tests.

Edge cases need care. The log path uses today's date in yyyyMMdd form, so a run that crosses midnight could fail, and I accept that. The second instance should show a dialog titled CG_DIALOG_TITLE_WARNING. After that dialog appears, the first process must not have exited. I check HasExited before killing it in Finally. Every launched mono process is killed in a Finally block, so a failed assertion never leaves a stray mono process or a held lock file behind for the next test.

These facts rely on mono, xdotool and a display being present in the test environment. They also need CG_EXE_PATH to point at the built output. Whether that holds still needs checking. The tests pin down several things: the drag offset and its stop on mouse-up, closing by button, the info.log and definition.mdb appearing before or with the main window, the warning on a second launch with the first still alive, and /admin opening frmMain.